While GSX is loading cargo, the loading percentage ends up in the unloaded-payload figure, and the loaded figure never moves. On unloading, the progress check only looks at whether the percentage is above zero, so a full 100 reading is treated as ongoing unloading rather than completion. Loading progress should show as loaded payload, and a finished unload should return the cargo state to idle.

In the cargo loading check, a reading of FSDT_GSX_BOARDING_CARGO_PERCENT below 100 is copied into FlightData.CurrentInfo.payloadUnLoaded. That looks like a copy-paste slip from the unloading routine. Anything showing loading progress reads payloadLoaded, which stays unchanged while payloadUnLoaded gets overwritten. The fix is to write to payloadLoaded and keep the existing branch that sets cargo state 2 once the value passes 99.

CargoUnloadingStatus copies the percentage only when it is above 0. A value of 100 still passes that test, so the completion branch never sees it. I'll make the test mirror the loading side: copy the value while it is below 100, and let 100 fall through to completion, which should return the cargo state to idle 0. The else branch's body still needs a check to confirm it really does that, since its old condition was effectively "zero or below." A reading of exactly 0 now counts as in progress and writes 0, which seems fine. Tests should pin four things: loading at 50 sets payloadLoaded and leaves payloadUnLoaded alone, loading at 100 sets state 2, unloading at 50 sets payloadUnLoaded, and unloading at 100 sets state 0.